Adding several bags and then losing one shrinks the main inventory too far. Extra rows beyond the cap are thrown away when gained, so removing a bag subtracts rows the player never really got. The inventory should always show the rows the remaining bags give, up to the cap.

SetMainInventoryRows adds the row delta to inventoryRows and clamps the sum to ValueSettings.MAX_ROWS_MAININVENTORY straight away. That clamp loses data. If two bags together push past the cap, the extra is discarded. When one bag is later dropped and its rows are subtracted, the count falls below what the remaining bag alone should give. A large backpack on its own should still fill the capped height, but after this sequence it does not. So inventoryRows has to stay the true, uncapped total. I will apply the Mathf.Min only where updateInventorySize passes the height to MainInventory.SetHeightWidth. Clamping on removal instead would not work, because the rows that were lost at the add cannot be recovered later.

A test should add bags that together exceed the cap and check that the height is capped. It should then delete one bag and confirm the height stays at the cap while the other bag still covers it. Finally, it should delete the last bag and see the height drop to the base rows.